On the customs form, typing an invalid date into the customs date or VEN date box and tabbing away is accepted without complaint. The date check should run and keep focus in the box until the text is a valid date, as it should on similar date fields elsewhere.

In frmCustom, txtCustoms_d_Validating and txtVEN_d_Validating exist and each passes its text box and the CancelEventArgs to blnDate. Neither has a Handles clause, though. Unless a handler is attached in the designer code or with AddHandler, which still needs a look, they never run, so leaving a date box skips the check. The same pattern turns up on other forms: frmOrder, frmOrderDet, frmMitarbeiter, frmMaschine (including the numeric check on txtSystemID), frmPart and frmOrderDetWork. It also affects the grid double-click on frmPurchase.

I'll add Handles txtCustoms_d.Validating and Handles txtVEN_d.Validating rather than wiring them with AddHandler in Load, because that keeps each handler next to its control, like the rest of the form. Before that I must confirm both controls are declared WithEvents and that no AddHandler already exists, since that would make the check run twice. A test should show that an invalid date cancels leaving the box, while a valid date, and probably an empty box, lets focus move on.